The airspace classification and activity enums each have several names for the same "nothing set" value. AirspaceClassification has None, Unspecified and Unclassified, and AirspaceActive has None, Unspecified and Unknown, all equal to the same underlying value. Call sites and tests use them inconsistently, so readers can't tell whether "Unclassified" and "Unspecified" mean different states. It also makes ToString output and validation messages unclear about what was actually stored. The wanted outcome is a single, obvious name for the empty value in each enum, used consistently everywhere, with behaviour unchanged.

Today AirspaceClassification declares Unspecified = None and Unclassified = None after its real members. AirspaceActive declares Unspecified = None and Unknown = None. At runtime these are the same value, so the validator's checks already behave identically whichever alias a caller writes. For example, "Classification != Unclassified" raises AS_UNNECESSARYCLASS, and "Active != Unknown" raises AS_UNNECESSARYACTIVITY. The problem is for readers. The grid code that builds segregated airspace from shapefiles and the HTZ circles around aerodromes writes Unspecified. The NOTAM default airspace writes Unspecified for class but None for activity. The editor's remembered defaults write Unclassified and Unknown. The tests mix all of them. Someone reading the controlled-airspace check could reasonably think "Unclassified" is a real class distinct from "not set", which it isn't.

I'll keep None as the canonical member in both enums and delete the aliases. The alternative the code suggests is to keep Unclassified for classification, since aviation people say "unclassified". But None is already the declared member and already appears in round-trip tests like the complex segregated entity. The activity enum would then need a different word again, and using None in both keeps the pattern uniform. Deleting the aliases instead of marking them obsolete means the compiler finds every remaining use, which is what I want here. I probably want to check whether anything outside these projects references the aliases before relying on that.

One subtlety is ToString. Enum.ToString on a value with several names is not guaranteed to pick a particular one. So the AS_CONT_CLASS message, which concatenates Classification.ToString(), could previously print any of None, Unspecified or Unclassified for the empty value. After the aliases go it will print "None", which is steadier. Any serializer that writes enum names probably had the same ambiguity. I still need to look at the airspace file format to confirm that saved files using a name like "Unclassified" don't need a read-side mapping, or whether it stores the numeric value. If names are persisted, old files could stop parsing and I'd have to handle that separately.

The other changes are mechanical. The two shapefile and aerodrome HTZ constructors in the grid editor, the NotamDefaultAirspace base call, and the editor's lastClassification and lastActive defaults all move to None. The validator's three comparisons also move, including the controlled-airspace test that rejects the empty class and G. The comment there still says "Unclassified", which reads fine in prose, so I'll leave it. AirspaceApplicability.Unspecified is a different enum, and I'm not touching it here.

In this test file the Airspace helper passes AirspaceActive.None. Every call passes AirspaceClassification.None where it used to pass Unclassified. That covers the FIR subtype check, the danger/restricted/prohibited identifier rules, the radio-contact checks and the winch-launching geometry checks. The same substitution goes into the other test helpers, the restricted-range fixture, and the save/load round-trip fixture.

What the tests should pin down is that the expected error codes stay exactly as before. That includes AS_DRP_IDENT, the identifier country/chars pair, AS_RADIOCASE, AS_RADIONULL with AS_RADIO_FISRADIOMISSING, AS_SPORT_WINCHGEOMETRYCIRCLETOOBIG with AS_SPORT_WINCHVU, and the rest. The suites should also confirm that entities built with None for both class and activity raise neither AS_UNNECESSARYCLASS nor AS_UNNECESSARYACTIVITY. The round-trip test should keep passing with None for activity on the holed polygon.